When creating new content in Setup, the filename box that appears next to the prompt can come up with no width under Mono, so there is nowhere visible to type the name. The box should always show at a usable width, and a test should catch it collapsing.

The prompt routine in Setup makes ToolStripLabelPrompt, ToolStripTextBoxFilename and ToolStripButtonCreate visible and sets the label text. Under Mono, a text box that was hidden before the toolstrip's first layout reports a width of 0 px when shown again. It stays that way until its width is assigned once more. Making it visible is not enough, so I will set ToolStripTextBoxFilename.Width to 100 right after making it visible in that routine. I considered changing the toolstrip's sizing, but that would touch the other items too. An explicit width on the one affected control is the narrowest fix, and a comment will explain the Mono quirk.

The existing test only set the ToolStripTextBox's Text, so it passed even with a zero-width box. I will change it to take the underlying TextBox after clicking ToolStripButtonCreateContent and assert its width is over 50. That threshold is loose enough to survive theme differences. The test then types "Biology" into that box and checks the folder listing as before.